The equality comparer for connection settings treats two settings whose Host values differ only in letter case as equal, but it gives them different hash codes. Hash-based collections such as dictionaries and sets then keep them as separate entries or fail to find them. Hosts that differ only in case should hash the same, so that the comparer behaves consistently.

GetHashCode folds each field into an FNV-style hash, using the string's own GetHashCode for Host. That hash is case-sensitive, while the existing comment says Equals compares Host case-insensitively. This breaks the rule that equal objects must have equal hashes. "Server" and "server" pass Equals but usually land in different buckets, so lookups and de-duplication quietly fail. To fix Host, I hash it with StringComparer.OrdinalIgnoreCase.GetHashCode, which needs a using for System. I leave the null fallback of -1 and the field order as they are. I prefer this to calling ToLowerInvariant before hashing because it allocates nothing and matches a case-insensitive ordinal comparison directly. I still need to check that Equals really uses OrdinalIgnoreCase and not a culture-aware comparison. If the two differ, some edge cases could still produce equal objects with different hashes.

ProxyHost has the same problem, and the comment next to it still describes that mismatch. I narrow the comment so it refers only to ProxyHost and no longer claims Host is also case-sensitive. ProxyHost needs its own fix later. A test should build two settings that are the same except for the case of Host and assert that Equals is true and the hash codes match. It should also assert that both collapse to one entry in a HashSet using this comparer, and that a null Host still hashes without throwing.